The hyperlink picker dialog in the sheet view no longer lines up with the helpers it calls, so it does not build. This blocks everything else in the feature. The dialog should compile again and keep working as before. Picking a sheet or attachment as the link target should still work. Dropping or browsing files onto the attachments tab should upload them as document attachments and auto-select the new one. Creating a workflow RFI should open the create dialog for a new RFI. The legacy RFI path should still open the RFI drawer for the hyperlink and close the picker.

The dialog has seven places that now disagree with the code they call. The two file-upload paths call FilePickerUtils.TryProcessAttachmentFiles with project, events, files and area. The drop handler gets there through ConfigureAwait(false) and then goes through AutoSelectNewAttachment, and the browse handler awaits it directly. The drag-drop setup builds a DragDropBehavior with multi_select: true. CreateWorkflowRfiImpl builds CreateOrEditWorkflowRfiDialog with only projectTabs and source. CreateRfiImpl calls drawerManager.OpenRfiDrawer with a named origin: null and a named suppressLegacyRfiPromo: false. The OK handler assigns the selected sheet or attachment straight into target.

DragDropBehavior's constructor takes acceptable, then the optional foldersAllowed, foldersIncluded and stopBubbling. It has no multi_select parameter, so that named argument cannot compile. I drop it and keep only AcceptedFiles.Attachments. The behaviour already hands back a list of files through DropCompleteWithFileInfo, so several files dropped together should still arrive. I leave stopBubbling at its default because nothing in this dialog needs to stop the drop from bubbling. For the upload helper, I probably need to state which attachment namespace the files belong to. Files attached from a hyperlink are documents, so I pass AttachmentNamespace.Documents in both the drop path and the browse path. That way both paths store files the same way. I still need to confirm that the helper's parameter really is the namespace and that Documents is the right value for this entry point.

For the workflow RFI dialog, the constructor probably now expects the RFI to edit as its first argument. Here we are always creating one, so I pass rfi: null explicitly and keep projectTabs and source named. For OpenRfiDrawer, the named suppressLegacyRfiPromo does not seem to exist any more, and I suspect the first parameter is no longer called origin. So I pass null, area and hyperlink by position. I want to check the current signature to be sure the three values land in the right places. The existing comment is still true: the legacy flow opens the drawer and closes the picker with Primary without raising TargetPicked.

On the casts: Sheet and Attachment are probably not seen as ILinkTarget without an explicit conversion at this spot. I cast each to ILinkTarget and keep the null-conditional, so a missing selection still yields null. I leave the RFI branch alone, since its comment explains why it casts directly.

None of this should change behaviour beyond the namespace being stated. Tests should pin down a few things. Dropping several valid files on the attachments list should upload them under the Documents namespace and auto-select the new attachment on the UI thread. Any failure, or an empty result, should leave the selection untouched. The create-workflow-RFI action should open the dialog in create mode with the Hyperlink source. The legacy RFI action should open the drawer for this hyperlink and close the dialog without TargetPicked firing.